Scene files with bookmarks store numbers such as a bookmark's Time using the machine's current culture. A scene saved on a comma-decimal system can't be read back correctly on a dot-decimal one, and the reverse. Saved scenes should round-trip identically on any locale, so files can be shared between users.

Right now the bookmark's Load parses the Time child with plain double.TryParse, and Save writes _time.ToString(). Both use the current culture, and the existing comment admits that files may not move between locales. On a German system 1.5 becomes "1,5". An English reader then sees a group separator, so the value comes back as 15. The fix is to pin both directions to CultureInfo.InvariantCulture, passing NumberStyles.Float on the parse side. Making only the reader tolerant would still leave writers producing locale-dependent text, so I'm fixing both sides. The comment needs rewriting to match.

This has to happen across the whole scene format, not just bookmarks. That covers the vectors, extents, layer Priority and Opacity, and the scene's ZScale and BackgroundOffset. Otherwise a bookmark's camera vectors would still break. One catch: scenes already saved by comma-decimal users will now misread, and that probably needs a note. A test should save a bookmark under a comma-decimal culture and check that the XML contains "1.5". It should also check that loading under another culture yields the same Time.